The shared right-hand menu controls (ToggleRMenuItem, SubRMenuItem, GroupSeparator, MenuLabel and SelectionRMenuItem) are referenced under several different namespaces. Depending on the menu form, they appear as SolriFen.TreeComponent, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.NewMenuComponents or bare SolriFen. This is confusing, and it blocks consolidating these controls into one place. Every menu form should refer to these controls through a single namespace, SolriFen.MenuComponents. The forms must keep building and look and behave exactly as before, and the Windows Forms designer must still open them.

This calibration menu form's InitializeComponent builds its items with fully qualified type names from SolriFen.TreeComponent. It uses ToggleRMenuItem for portSelectionTO, flatnessCalTO, linearCalTO, testRcvrCalTO and refRcvrCalTO. It uses SubRMenuItem for the perform-calibration and utility entries, GroupSeparator for flatLinearCalGrpSeparator and rcvrCalGrpSeparator, and MenuLabel for rcvrCalLbl, flatnessCalLO and linearCalLO. The standard ToolStripSeparator and OpenFileDialog come from System.Windows.Forms and are unaffected.

The other menu forms reach what are probably the same controls through other namespaces: SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.NewMenuComponents, and plain SolriFen for the VectorStar menus. Because these control classes are being settled into SolriFen.MenuComponents, every designer reference has to point there or the forms will not compile. In this file that means rewriting each TreeComponent-qualified constructor to use SolriFen.MenuComponents.

I am keeping the fully qualified names instead of adding a using directive and writing short names. The Windows Forms designer regenerates InitializeComponent with full qualification anyway, so a hand edit toward short names would be lost the next time someone saves the form. Full names also avoid any ambiguity while old and new copies of a type might coexist during the move. A type alias or a forwarding subclass left behind in TreeComponent would also compile, but it would keep the fragmentation alive, which is what this work is meant to remove.

The fields holding these controls are declared elsewhere in the designer file, typically near the bottom. Those declarations still need a look, because their types must match the new namespace or the assignments will fail to compile. Any event handler or helper code that casts to SolriFen.TreeComponent types would also need updating. The scope is deliberately narrow. NumericRMenuItem is not part of this move: other forms keep it under SolriFen.MenuComponents.Menus, NewMenuComponents or SolriFen. I should check whether this form uses it and leave it alone if so. Property settings further down InitializeComponent, such as names, text and sizes, stay as they are, so runtime layout should be identical.

One edge case is that a designer .resx or serialized state might mention the type names. These are probably not affected, since the controls are constructed in code. Another is that if the classes in SolriFen.MenuComponents differ in any public property from the TreeComponent versions, the later property assignments in this method could break. I will confirm that the members match before relying on a clean build.

For verification, the main check is that the solution compiles with no references to SolriFen.TreeComponent left in menu forms. A simple test can instantiate this menu form and assert that portSelectionTO, the calibration toggles and the labels are instances of the SolriFen.MenuComponents types. It should also confirm that the menu strip contains the same items in the same order as before. Opening the form in the designer is a worthwhile manual check that it still loads.